The billing history for the web calendar comes back empty. Get_BillHistory_SQL runs its totals query, but nothing is loaded into the returned table, and the totals are not under the names BillHistory_Procedure reads (DATAVALORE, T_FATTURATO, T_INCASSATO). Separately, the operator shift/permission query ordered by variation date probably fails outright against SQL Server because of its ORDER BY. Both should return their rows so the calendar shows invoiced and collected totals per date and the operator's shifts and permissions.

Get_BillHistory_SQL builds a DataTable with three columns of its own (DATE_BILL among them) and fills it through Load from a reader. The totals query selects TEMP_DB_TOTALI.DATAVALORE and the two sums into tempRIEPILOGHI. A SELECT ... INTO creates a table on the server and sends no result set back, so the reader has nothing for Load to consume and the table stays empty. The sums are also aliased FATTURATO and INCASSATO, while BillHistory_Procedure reads T_FATTURATO and T_INCASSATO. Even with rows, those fields would not line up.

I will drop the INTO clause so the grouped rows come straight back, and rename the aliases to T_FATTURATO and T_INCASSATO. I could instead rename the three predefined columns, or change the reader code. But Load matches by name and adds any columns it does not find, so the query's DATAVALORE, T_FATTURATO and T_INCASSATO will sit beside the existing three. Only the query needs to change. The old comment claimed the predefined columns were the schema callers read, which is wrong, so I am rewriting it to say what really happens. Whether anything else depended on tempRIEPILOGHI existing still needs a check. If a previous run left that table behind, it no longer matters here.

The other query combines the TAB_VARTUR rows with TAB_PERME rows, probably through a UNION, and ends with ORDER BY on the TAB_VARTUR.VTDATVAR column. SQL Server requires ORDER BY items to appear in the select list when the statement has a UNION, so it should order by the output alias DATVAR instead. That alias probably exists in the first branch, which needs confirming. A test should check that the bill history table has rows with non-null T_FATTURATO and T_INCASSATO for a known date range, and that the shift query runs and returns rows sorted by date.